In CardFilter, a couple of spots are harder to read than they need to be. The 1-based button index uses a vague local name, and ChangeArrow keeps a one-letter temporary that is only used once. Tidy these for readability, and keep behaviour exactly as it is.

Two places in CardFilter read poorly. In the filter handler, the key string is parsed into a local called num, and num - 1 indexes filterPanel. The comment already says the keys are 1-based button names, so naming the variable buttonNumber makes that offset explain itself. In ChangeArrow, _grid.FindChild(name) is stored in f, and f is used only to look up "ButtonArrow". Chaining the two FindChild calls drops a meaningless name without losing any information.

This is purely a cleanup, so behaviour must not change. A key that is not a number, or is out of range, still throws, as the comment says. If the named child is missing, the chained call still fails on the second lookup, just as dereferencing f would have. I'm not adding null checks, because that would change behaviour. No other code touches these locals, so nothing else needs updating, and existing behaviour is all a test would need to confirm.